On the character select screen, switching between the character and board tabs can equip whatever is being previewed, as if the player had tapped it a second time. Switching tabs should only redraw the preview and never equip anything. When the previewed costume is locked, the character tab falls back to the equipped character but keeps the previewed costume index, so the wrong outfit shows. It should show the saved costume. Also, on one path, a change of costume alone on the same character is ignored, so that selection is not applied.

MakeCharacter and MakeBike do two jobs. They rebuild the 3D preview, and they treat a request that matches the last preview (id equal to prevCharSelected or prevBikeSelected, and the costume equal to the stored previous costume) as a second tap. That second tap calls EquipOnPress(true). The true flag means it never buys, but it still equips an unlocked item. The tab-switch code calls the same two methods with the stored previous values so the preview comes back. When the preview branch passes the stored values unchanged, they match, so the tab switch passes the match test and equips the previewed item. The player never pressed anything.

The cleanest fix is to tell the method why it is being called. I am adding an optional fromTabSwitch parameter, defaulting to false, to both MakeCharacter and MakeBike. When it is true, the matching branch skips EquipOnPress. All other callers keep their current behaviour without any edits.

I considered clearing prevCharSelected and prevBikeSelected before the rebuild, so the match can never happen. I am not doing that. Those fields also decide which item to restore, and the tab code reads them to choose what to show, so clearing them would lose the preview. A second option is to move the rebuild into its own method. That duplicates the setup in MakeCharacter, such as SetEquipText and the outfit toggles, and the two copies could drift apart. A single flag keeps one code path. The tab-switch calls for both branches of each tab pass true, including the fallback branches, because those are rebuilds too.

The character fallback has a second bug. It runs when the previewed costume is locked. It builds PlayerData.CharacterSelected but pairs it with prevCharacterCostumeSelected, which belongs to the previewed character, not necessarily the equipped one. The result can be an outfit the equipped character never wore, or an index that does not exist for it. I am changing it to use PlayerData.CharacterCostumeSelected and updating the comment to match. The board fallback still passes prevBikeCostumeSelected. Boards have no outfits on this screen, so I am leaving it for now, but it probably deserves a look.

Around line 467 there is a branch that calls EquipOnPress() only when PlayerData.CharacterSelected differs from prevCharSelected. If the player keeps the same character and picks a different unlocked costume, that branch does nothing, so the new costume is never applied. I am extending the condition to also fire when the saved costume differs from prevCharacterCostumeSelected. I should check the surrounding if to confirm exactly when this branch runs. I should also confirm that EquipOnPress without arguments behaves correctly when only the costume differs.

Tests should cover these cases:
- Preview an unlocked character or board that is not equipped, switch tabs and switch back. The saved selection must not change.
- Two real taps on the same item must still equip it.
- Preview a locked costume and switch tabs. The equipped character must appear in its saved costume.
- On the same character, a costume-only change through the path near line 467 must now be applied.